Three things go wrong in messages and friends today. A friend's profile shows the wrong age before their birthday in the current year: someone born 2015-12-01, viewed on 2020-08-30, shows as 5 instead of 4. Deleting a friend also corrupts any other friend whose login name ends with the deleted one's name. And a chat from an account that has no profile on the server breaks the message list and the conversation. Ages should be correct, deleting one friend should leave the others intact, and such chats should list and open without a crash.

The age label on the user profile page subtracts the birth year from the current year and nothing more. Anyone whose birthday is still to come this year therefore shows one year too old. Friend removal happens in several places: the friend list's delete menu, the 删除好友 button on a profile, and the group member page. Each one takes the server's AddedFriends string, which is made of '|'-terminated names, and calls Replace(name + "|", ""). That removes every occurrence of the name followed by a separator, including an occurrence at the end of a longer name. If the list is "86X|X|" and I delete X, both matches go and what remains is "86", so the longer friend's entry is mangled too. The chat page null-checks only my own profile. When GetUserByPhoneNumber returns null for the other party, reading ObroTiaUserID off that null throws. The message list builds its rows the same way.

For the age, I subtract one when today's date is earlier than the birthday moved into the current year. AddYears turns a 29 February birthday into 28 February in a year without that date, so such a person turns a year older on the 28th. That is acceptable. For removal, I could split on '|' and rebuild the string. A smaller change that keeps the existing Replace form is to prepend a '|', replace "|name|" with "|", and then drop the leading character. That way only a whole name matches, and the trailing-separator format stays as it is. For the missing profile, null-conditional reads leave the other user's id, avatar and nickname empty instead of throwing, and the avatar should then fall back to the blank picture. My own profile still stops the load, as it does now.

Some related things need fixing at the same time. The DetectingChat handler gets attached again on every appearance, so I detach it before attaching it. When the friend list or the group's outside-friends list ends up empty, the code returns before resetting ItemsSource, so the rows already shown stay on screen. Both need an empty collection bound. The outside-friends property also needs an initial value so it is never null. There is a related search check: clearing the search box should empty the user list.

In this test file, the User helper needs an optional birthday so that a test can set one; the default stays "2000-01-01". The friend-list test should create a friend born twenty years before tomorrow and expect "19岁". The old code would show 20, and a fixed date would drift as the calendar moves on.

A new deletion test should register a second account whose login name is "86" plus the friend's name, and put both names in my AddedFriends. After deleting the friend through the row's delete action, the list should have one row and the server should hold exactly the longer name followed by "|". I then restore the list and run the same check through the profile's 删除好友 path, because the two paths have separate copies of the logic. A further test sends a C2C message to me from a phone number that was never registered. It should check that the message list shows the text with an unread count, that tapping the row opens the conversation with the blank avatar and a 今天 timestamp, and that the output has no crash.